Several helpers in this utilities class open registry keys under HKLM and never close them. The PIDS retry counter reader, the path that checks whether a device key exists before creating it, and the routine that marks every local device inactive each leave a RegistryKey handle open. Each handle stays open until the garbage collector finalizes it. These paths run repeatedly for every detected device, so open handles pile up in a long-running process. Every registry key these methods open should be released as soon as the method is done with it, on every exit path. The behaviour and return values should stay as they are.

Today the retry counter reader opens the HPActiveSupport Devices key, then opens a child under it with the serial number. An empty serial yields the devices key itself, which holds the host PC values. It reads "PIDSRetry" as a string and converts it. It has three early returns of 0: no parent key, no device key, or an empty value. None of those paths disposes either key, and the final Convert.ToInt32 return doesn't either. The device-save path calls OpenSubKey only to compare the result with null and throws the handle away. The routine that marks devices inactive opens LocalDevicesRegPath, enumerates the subkey names, and never closes the key. The cause is the same in all three places: RegistryKey is IDisposable and nothing disposes it.

I will wrap each open key in a using block. The code has many early returns and a throw inside the exists-check, so try/finally with explicit Close calls would be noisier and easy to get wrong. With using, the key is disposed on every exit: early return, normal return, a Convert failure, or the "Failed to create registry key" exception. A null key is fine, because using skips Dispose when the value is null, so the existing null checks can move inside the block unchanged. For the nested case, the parent and device keys each get their own using, and disposal runs device key first, then parent.

One point needs care in the existence check. The key is now held open across the awaited WriteRegistryKeyAsync call, but only when it is null, so no handle is actually held across the await. I also keep the loop in the inactive-marking routine inside the using. SaveStringToHKLM writes to each subkey separately and doesn't depend on the enumerating handle, so holding the handle a little longer is harmless. Moving the loop outside would be slightly tidier but isn't needed.

The same pattern shows up in the other utilities: GetProductList, the test-mode check, the WinDiag check, and a second device-path creation. I'm fixing those alongside this. Inside GetProductList, the per-serial DevicesSubKey is opened in a loop and passed to DeviceDetection.DeviceIsRemoved, so it probably needs its own disposal too. That is worth a check, along with whether DeviceIsRemoved itself keeps the key. Any remaining bare OpenSubKey calls elsewhere still need a look.

A test should pin down that the outcomes are unchanged: 0 when the parent key, device key or value is missing; the parsed integer when the value is present; 0 when the value isn't numeric, via the existing catch. It should also check that device-key creation still throws on write failure and that every subkey still ends up with Active set to "False". Counting handles is harder. A loop calling the retry reader many times while watching the process handle count would show whether the leak is gone.